When the swipe-controlled player turns, it doesn't keep the heading it was placed at in the scene. Its body swings away from that yaw. Camera pitch also drifts, because it mixes a quaternion component into an angle. A touch the system cancels can leave the last slide applied, so the view keeps turning. Turning should start from the placed heading, and pitch should follow the swipe cleanly.

In Start, RotatePlayer reads originalRot from the placed rotation's euler angles, but originalRotation is never set from it. The yaw target, originalRotation plus rotationX, therefore probably starts from a default rather than the heading the body was placed at. The fix is to assign originalRot.y there. The camera target uses PlayerCam.localRotation.x minus rotationY. The x term is a quaternion component, not degrees, so the target shifts as the camera turns and pitch settles off the swiped angle. I'll build it from minus rotationY alone, which also lets any pitch clamp on rotationY actually hold. The shooting controller feeds the camera through the same formula, so it needs the same correction.

On touch input, only Ended zeroes Window2InputSlide. A Canceled touch leaves the last delta in place, so the turn keeps going. Canceled should be treated like Ended, and the other touch handler needs the same fix. A test should place a body at a 30-degree yaw and check that it stays there. A second test should swipe far upward and check that the camera stops at the pitch limit instead of flipping over.